When a plain User account is active in live view, the PTZ direction buttons should be enabled or disabled according to the setup's PTZ permission for users. Nothing pins this down today, so a regression could let users steer cameras they aren't permitted to, or lock out permitted ones.

The live view tests already drive MainForm directly after ProgramSetup.Init(), and reach private members through reflection with the Any binding flags and the Get helper. The account's PTZ permission lives in MainForm.m_CameraSettingAll.RegisteredCameraSetting.AccountControlTab.iPermitPTZ. Switching accounts goes through a private SetAccountLevel that takes the nested AccountType enum. What the user sees is settled when DispPTZMode redraws the PTZ controls. I'm covering this with a test only. The product code is probably right, but that still needs a look, and the test will show it either way.

I'll loop over permission values 0 and 1 in the same form instance. That exercises the transition from 0 to 1, not just a fresh form's default state. For each value, I set the permission, invoke SetAccountLevel with AccountType.User parsed by name, and call DispPTZMode(0). Then I assert that btnPTUp's Enabled equals permit == 1. One direction button should stand for the group. The form has to be shown first, because some controls only settle their state once they are visible.